The comments on SetButtonState in the kanban forms call the button states by the wrong names. They speak of View, Add, Modify, Edit and similar modes. The switch actually handles ComButtonState.List, Detail and Trace, and the Chinese inline labels say 查看/新增/修改. Anyone reading the code gets misled about which state shows which buttons. Every comment and label should use the real state names, and no button behaviour should change.

In this form's SetButtonState, the English comments describe a "View" case, an "Add" case and a "Modify" case. The case labels are really ComButtonState.List, Detail and Trace. The trailing Chinese labels are 查看, 新增 and 修改, which also name view/add/modify rather than the list, related and trace pages. The header comment says refresh statistics shows only in Modify. That is meant as the Trace branch, because List and Detail both set com_btn_refreshstatistics.Visible to false. The cause is simply stale naming: the enum states were probably renamed or repurposed, and the comments were never updated. The code itself is fine.

I'll rename the words in place: View becomes List, Add becomes Detail, Modify becomes Trace. The Chinese labels become 列表页, 关联页 and 追溯页. I'm keeping the existing descriptions of what each branch does, such as List showing save but disabling it, and Detail leaving save's Enabled untouched. Those descriptions already match the assignments. Rewriting them would risk adding errors. The same stale naming (View/Edit/Browse, NEW/EDIT/COPY, Approve, add/browse) shows up in the SetButtonState comments of the sibling kanban forms, so those get the same treatment. No executable line changes, so there is no behaviour for a test to pin down. Review should only confirm that each comment names the case it sits above.